The shared test base can only boot the app with the main scene left exactly as it is. It offers no way to wait for a popup. New session tests need to adjust the scene's data before it wakes, and to wait until a popup appears and read it. That would let them cover options, news, rating, the popup queue and levels without repeating boilerplate.

Today Boot takes no arguments. It calls Session.Start on dataPath and asserts that Session.Until(Session.InStartMenu) succeeds. A test cannot touch the main scene before it wakes, because by the time Boot returns the scene is already running. I will give Boot an optional Action that defaults to null and store it in MainScene.customize before Session.Start. Probably the scene-building code reads that hook before wake, and I still need to check that it does and that it clears or overwrites the hook, so a stale action does not leak into the next test. Passing null keeps current callers working unchanged.

Many of the new tests wait for a popup and then read it. So I will add WaitForPopup, which runs Session.Until until View.Popup() is no longer "none", with a 3-second limit. It fails with "no popup appeared" and returns the popup's description for StartsWith checks. The tests should pin down that news shows first and that queued popups follow in order.